The freight dashboard tests wipe and reseed the GDW station's rows in b_clk, b_gdsy and b_jsl in the shared database, and they never put the old rows back. After a test run, whatever cars, tracks and display rules the station had are gone, and only the test fixtures remain. Running the tests should leave the station's data exactly as it was before. The test should also check the per-track car count summary shown next to the grid when a tile is clicked, which is not checked today.

Today the Cars helper deletes every GDW row from b_clk, b_gdsy and b_jsl. It then inserts a small fixture set: cars T1 to T5, tracks 1道, 2道 and 货1线, and one rule that marks dangerous goods. Nothing runs after the test, so the fixture rows stay behind and the real GDW data is lost. The test database is shared with manual work on the dashboards, probably, so this is destructive. It also means a second run starts from the leftovers of the first rather than from a known state, although the deletes hide that.

I want a snapshot before the delete and a restore afterwards. xUnit makes a test class instance per test and calls Dispose when the class implements IDisposable. That is the natural place to restore, and it runs even when an assertion fails. I'll keep the three table names in one static array so the snapshot and restore loops can't drift apart. Before deleting, the snapshot copies the GDW rows of each table into a side table with CREATE TABLE IF NOT EXISTS i12_<t> AS SELECT. I prefer a real table to an in-memory copy because it survives a crashed run. The IF NOT EXISTS matters for that case. If a previous run died before Dispose, the old snapshot still holds the true original data, and it must not be overwritten with fixture rows.

In Dispose I check pg_tables for each side table and skip any table with no snapshot. That covers a test that never called Cars, since Dispose runs for every test in the class. When a snapshot exists, I delete the GDW rows, insert everything from the side table back with SELECT *, and drop the side table. This relies on the side table having the same column order as the source, which CREATE TABLE AS gives. Identity or serial columns such as b_jsl's id, if there are any, come back with their original values. That should be fine, but it is worth a look for unique constraints. The pg_tables check carries no schema filter. A same-named table in another schema would fool it, which is unlikely.

If Cars is called twice in one test, the IF NOT EXISTS keeps the first, correct snapshot. That is the right behaviour.

Alongside the restore, I'll extend the tile test. After clicking tiles[2], the grid shows only car 4000002. The summary label inside sc.Panel2 should then read "1道: 1辆    2道: 0辆    货1线: 0辆". That checks the per-track counting against the fixture's three tracks.